When SyncDown is called for one project while a download for another project is still running, the caller only awaits the other project's download, so its own project never syncs. SyncDown should always download the project the caller asked for.

Right now SyncDown keeps one cached _currentSyncDown task. It starts a new SyncDownInternal(projectId) only when that task is null, completed, faulted or canceled. Otherwise it hands back whatever is running, and the comment admits this happens even when the project ids differ. So switching projects in the middle of a sync quietly skips the second project. The cache has no idea which project its task belongs to.

I'll store the project id next to the task in a Guid field. A mismatch between that field and the requested id will count as another reason to start fresh, and I'll set the field right before SyncDownInternal is assigned. Calls for the same project still share one download. One edge case: a call for a different project replaces the cached task while the old download keeps running, so two downloads can overlap. That needs a look inside SyncDownInternal.

DailyReportService has the same pattern and needs the same fix, including its doc comment. Tests should cover two things: concurrent calls for the same id share one task, and a different id starts its own download.